The duplicate-type-name handler used when copying elements between documents or views has an opaque name, HYDuplicateTypeNamesHandler, that says nothing about what it does. Anyone reading the copy helpers has to go and look it up. The handler should get a name that describes its behaviour, and every place that uses it should change to match, with no change to how copying works.

Both CopyElements overloads, the Document-to-Document one and the View-to-View one, build a CopyPasteOptions object. They register HYDuplicateTypeNamesHandler on it and then pass the options to ElementTransformUtils.CopyElements. The "HY" prefix is unclear. From how the handler is used, it probably hides Revit's duplicate-type warning and accepts the destination types. I want the class name to say that, so I'm renaming it HideAndAcceptDuplicateTypeNamesHandler. This is a rename only. The handler's logic and the copy calls stay the same.

I'll update both overloads and the comment above the first one so it names the new class. The class definition lives elsewhere and needs renaming too. Other callers of the old name probably exist and also need a check, so I'll search the project for HYDuplicateTypeNamesHandler. If nothing references the old name, a clean build is enough to confirm the rename. For a test, copying types with clashing names should still finish without a dialog, and the returned ElementIds should be the same as before.